Saving while a custom named preset list is loaded overwrites the built-in local list, so the user's local presets get lost. The highlighted preset also uses a 0-based row index while everything else expects 1-based, so the wrong preset is highlighted or the first one goes unrecognised.

The save routine builds its path as cachePath plus the file name and writes it with a StreamWriter, whether or not `_CustomList` is set. A named list is loaded in local mode, so saving it probably lands on the local file and replaces the built-in entries. The simplest rule is that a custom list is never written. I will return after the path is built and before the writer opens. Switching the target file would need a naming scheme the loader also understands. A test should load a named list, switch back to local, and check that the local file still holds its original entries, such as "10110,Local HD" on the second line.

For `_RPreset`, both the full refill and the single-row add set it to `t` when a row's frequency matches `Radio.CurrentFreq`. The comment admits this is 0-based while other code uses 1-based numbers. So a match on the first row gives 0, which is the same value as the reset meaning "no match", and every other match is off by one. Both places need `t + 1`, and the comment should say so. When several rows match, the later one still wins.